In the series viewer, multi-frame images throw off frame navigation. After the tile layout changes, the current absolute frame position is recalculated as an image index, not a frame offset, and every tile overwrites it in turn. The viewer then jumps to the wrong frame. Stepping to the last frame of an empty series can also ask for a negative position. The position should stay correct across tile changes and never go below zero.

GetAbsolutePos walks DicomImages and returns the list index i of the image whose InstanceNumber matches. Elsewhere _imageFrameAbsolutePosition seems to count frames across the whole series, so once any earlier image has more than one frame, the index falls short. I'll sum DicomImages[i].Frames.Count for the images before the match and return that running total, which is the absolute position of the match's first frame. If nothing matches, the result stays 0, as it is today. A test with images holding several frames each should check that the third image maps to the sum of the first two frame counts.

In the tiling loop, each reused child viewer currently resets the position from its own image, so the last tile wins. Only tile 0 should set it, since it holds the current frame. In StepLastImageFrame, MaxFrameAbsolutePosition is probably the frame count minus one, which is -1 for an empty series, so I'll clamp it at 0 before calling SetImageFrameAbsolutePosition.